The market watch window's events keep their subscribers in private fields with two-letter names such as nu, nv, nj and nr. The accessors, the null checks before raising, and the comments all refer to these names. Nobody reading the maximize handling, the paste and copy paths or the price/yield switch can tell which callback is being raised without looking up its declaration. I want each of these backing fields to have a descriptive name that says which event it serves, with no change in behaviour, so the form can be maintained safely.

Today every custom event on CfrmMarketWatch has explicit add and remove accessors that combine the handler into a private delegate field. Those fields have short names, from nu through pi, plus nj and nr. The form's bodies raise the events through the same fields. Examples are the maximize handling in the window procedure, which checks nj and calls it, and the IsMaximized path, which builds a key list, runs InsertMsgCode and hands it to nr. Even the explanatory comments are written around these letters, for example "asks the nj handler to fill the parent", so the prose says nothing on its own.

The fix is mechanical but wide. I will give each field an m_del prefix followed by the purpose of its event: m_delMaximizeWindow for nj, m_delGetTouchLine for nr, m_delApplyProfile for of, m_delAddPriceAndYield for pa, and so on. The declarations in the partial class change together with every accessor, null check, invocation and comment that mentions the old name. The fields belong to one partial class that is spread over several pieces, so I have to cover all of them: the accessor file, the piece that declares the fields, and the bodies that raise them, such as the profile combo, corporate info, copy and cut, Maximise, and the option scrip search. I also still need to find where nj and nr themselves are declared and rename them there, or the build breaks.

I considered turning these into field-like events and dropping the accessors entirely. The code argues against that. The bodies invoke the fields directly, and the fields are declared in a separate piece of the partial class. Collapsing them would rewrite the declarations and the raising sites, for no gain in behaviour. Keeping the explicit accessors and only renaming their storage is the smallest change, and it is trivially equivalent.

The main trap is that two fields share one delegate type. oa and ob are both SendPasteInfoToParent, and the compiler will not notice if I swap them. I will name them m_delPaste and m_delCopy strictly according to which event's accessors use them. I will also check every site that raises them, so the paste action still fires the paste subscribers. The same care applies wherever a name is chosen from the event rather than from the type, such as m_delSendKeyToExcel for oj. Comments that cite the names need updating so they stay true. The one in the price/yield path explains that m_bAddingFutureScrip is raised only while the callback runs, and it must name the new field. Behaviour has to stay exactly as it is. Maximize still sets m_bMaximize even without a handler, but touches m_bIsMaximized and m_bIsRestored only after the handler has been called. The corporate info path still passes 0 when nothing is selected and skips the callback when several rows are selected.

Other forms subscribe through the public event names, not through the fields, so subscribers probably need no change. A search for any reflection or designer reference to the old field names is still worth doing.

The first check is a clean build with no leftover short name in the class. Beyond that, a test should subscribe distinct handlers to the paste and copy events and confirm that each action reaches only its own handler. It should also confirm that maximizing from a workspace calls the maximize handler once. Finally, with a touch-line handler attached, maximizing should deliver a fresh key list rather than the owner-draw table itself. With no handler attached, maximizing should simply update the flags without throwing.